Several test classes each carry their own private helper that creates a Site and logs in as a doctor. The copies have drifted. One asserts that login returned a redirect. Others ignore the login result entirely, so a failed login goes unnoticed and the test fails later with a confusing page or handler error. One copy can't even pick an account. I want a single shared way to get a logged-in doctor session, with an account parameter that defaults to the standard account. It should fail immediately and clearly, naming the account, when login does not succeed.

Right now this test class has a private static Doctor(account = Site.Account) that news up a Site, awaits Login(account), and returns the site without looking at the response. Other test classes have their own variants. One has a one-liner that does the same thing. Another takes no account parameter at all and calls Login() with no arguments. The fee-affirm tests' version does Assert.Equal(HttpStatusCode.Found, ...) on the login status. So whether a broken login is caught depends on which file the test lives in.

The real cost is in diagnosis. If login silently fails, every Get or PostBack afterwards runs as an anonymous user. The failure then appears as a missing "value=..." in Entrance HTML, an unexpected handler message, or a SOAP node that is null. None of that points at authentication. The check belongs at the moment of login, once.

I'll put a public static Doctor(string account = Account) on Site itself, next to Login, Sql and the other helpers the tests already reach through Site. It will throw an InvalidOperationException carrying the account name when the login status is not Found. I prefer throwing over Assert here. Site is infrastructure, not a test class, and should not depend on xunit's Assert. An exception with "登录失败：" plus the account name also reads clearly in a test failure. It keeps the Found expectation the fee-affirm helper already encoded, so no test's pass condition changes.

Then every private Doctor helper goes away and callers switch to Site.Doctor(...). In this class that covers:
- the shell-page and Entrance tests;
- the doctor2 calls in the schedule and referral/consultation-entrance cases, including the conditional feeRight == "1" ? "doctor" : "doctor2" and the flag == "4" choice in the queue test;
- the OperatorHandler, Time_New and SOAP service tests.

The consultation, fee-affirm and diagnose classes need the same treatment. Other test files may still hold their own copies; I still need to look through the rest of the test project for any leftover Doctor helper so nothing shadows or duplicates the shared one. The static Post(Site, path, form) helper and the Empty page stay as they are, since they don't touch login.

One edge case is a class method named Doctor clashing with Site.Doctor. Removing the local helpers avoids ambiguity, and qualifying with Site makes the call site explicit. Another is the no-argument variant in the diagnose tests: it logged in with Login()'s default, which I assume matches Site.Account, so Site.Doctor() there should behave the same. That is worth confirming against Login's signature.

As for what tests should pin down, the existing suite already exercises both accounts, doctor and doctor2, and would break loudly if either stopped redirecting after login. A successful run across all these classes shows the shared helper works for the default and explicit accounts. The fee-affirm tests that previously asserted Found keep that guarantee through the exception. I won't add a dedicated test for a bad account unless the login page's failure response is known. The status check alone is what matters, and it is covered whenever login breaks.